On Mono, where OLE DB is missing, trying to open an old system file, an interval-load database, an ESRI database or a table in the table picker kills the whole process. These failures should instead be reported as ordinary errors, and the program should keep running.

In this file, the old-file loader builds mSystemConn and mReferenceConn with new OleDbConnection inside try/catch. The catch handles the constructor's exception. Where OLE DB is absent, the constructor throws after the object already exists. That half-built object is still registered for finalization, and its finalizer throws again on the finalizer thread, which ends the process. So the catch does not help. The crash comes at some later GC, long after the error was reported.

I don't want to wrap each call site. I'll add one shared factory that all the OLE DB call sites use. It makes an uninitialized OleDbConnection, suppresses finalization, invokes the string constructor by reflection, and unwraps TargetInvocationException so callers' catches see the same exception as before. Finalization is re-registered only when construction succeeds. Here that means swapping both constructions for the factory. Tests should force GC.Collect and WaitForPendingFinalizers after each failed open, confirm the process survives, and confirm the expected errors are still reported.